Code across the cable sales quote pages sets TPageParams.CallAction using a jumble of prefixed and inconsistent TPageCallAction member names (caNone, paInsert, pcaView, EDIT, REDIT, and others). The call sites should use one consistent, unprefixed set of member names so the code is readable and stays coherent.

In this file the dialog openers btnBJCPWL_Click, btnBJCPMRBZDY_Click and btnWGCP_Click all set CallAction to TPageCallAction.caNone before calling OpenDialog or OpenModuleDialog. The comment says that means the dialog returns nothing and the page does not refresh when it closes. The enum's member names are probably being normalized to plain names such as None, View, Edit, Add, Dialog and TAB. So caNone should become None, which keeps the same "no return, no refresh" meaning. I'll keep the existing comment and the URLs, and leave the module id 102577009 as it is.

I'm mapping by intent, not by name alone. Several old names (paInsert, paNewPage, InsertRecord, New) collapse into Add, and the view-only variants collapse into View. For each one I need to check that the target member really behaves the same way. Every other page that references the old names has to move in the same pass, or the build breaks. A test should open each of these dialogs and confirm the parent page still does not refresh on close.